When a triangle is opened in the polygon edit view, each vertex row's delete button can start out clickable. That happens before the view's "more than three points" rule has been applied, and it also happens when rows are reused from another polygon. Deleting a vertex there would leave a degenerate two-point shape. Each row should show the correct delete state from the moment it is bound. A triangle's rows should be disabled, and they should become enabled only once a fourth vertex is added, including when rows move between polygons.

Binding a row in the polygon edit view sets up the latitude and longitude listeners. It also wires the delete button, whose click handler looks up the parent AbstractGeoPointObject and calls RemovePoint. It never touches the button's interactable state, though. That state is set only through SetCanDelete, which the view calls when the point set changes. So a freshly bound row keeps whatever interactable value it had before. For a new row that is probably enabled. For a row reused from an earlier polygon it is whatever that polygon left behind. Opening a triangle can therefore briefly, or lastingly, offer a deletion the rule forbids.

My fix is to apply the rule at bind time. I resolve the AbstractGeoPointObject once, call SetCanDelete(Points.Count() > 3), and reuse the same reference in the click handler instead of looking it up again on every click. The view still re-applies the rule on each change, so the two paths agree. I'd rather not have the view push the state after binding, because then each caller has to remember that ordering. The row owning its own initial state is simpler. The file needs System.Linq for Count().

The test needs to pin down three things. First, double-clicking a triangle opens its edit view with all three rows disabled. Second, clicking on the triangle's base inserts a fourth vertex, and all rows then become deletable within a bounded frame loop. Third, after exiting and opening a second triangle, its rows are disabled again. That last step covers reused rows carrying stale enabled state. The test clears the hovered game object first so stray hover state doesn't interfere with the clicks.